When an analyze request has an "or" section listing entity names, for example "contact,account", its cleanup of phonenumber rows is wrong: with two or more names nothing survives. It should delete only the rows of entities not listed and keep the listed ones.

Today, when listOr has entries, the plugin builds a FilterExpression with LogicalOperator.Or and adds an entityname NotEqual condition for each listed value, lowercased. An OR of NotEqual conditions is true for every row once there are two distinct names, because any row differs from at least one of them. The existing comment even says so. So "contact,account" matches contact, account and lead rows alike, and the analyze request removes them all. With a single name the filter happens to work, which probably hid the bug.

The fix is to join the NotEqual conditions with AND. Then the query matches only rows whose entity name is none of the listed ones, and the comment needs rewording to match. A test should create contact, account and lead rows, send an analyze request with "<or>contact,account</or>", and assert that only the contact and account rows remain, in that order.